In the Blueship weapon system scripts, MountMissile keeps the newly spawned missile in a local variable called "temp". The name says nothing about what the object is. The variable should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

MountMissile loads a missile prefab from Resources by name. It instantiates the prefab at the mount location's position and rotation, parents it to this ship's transform so it moves with the ship, and returns it. The whole time, the object sits in a local called "temp". That name hides the fact that it is a missile now attached to the ship, and readers of the Blueship scripts have to work it out from context. I'll rename it to "mountedMissile", which matches the method name and the doc comment about mounting.

This is a local rename only. The Instantiate call, the parenting and the return value stay exactly the same, so callers are unaffected. Blueship3WeaponSystemScript has an identical MountMissile with the same "temp" local, so I'll rename it there too and keep the two consistent. No new test is needed. Existing behaviour checks should still pass: missiles spawn at the mount point, parented to the ship.